Several locals carry names that no longer match what they hold. In the app-server task factory, the fresh GUID used as a task's ID and table key is called lcApplicationID. Readers take it for an application identifier. The name should say it is a task ID, so the code reads correctly.

The factory method makes a new GUID string and passes it to the ServerTask_ScriptExecution constructor. It then uses the same string as the key in loList. Only the ScriptExecution case creates anything. Any other task type adds nothing and returns null. The comment already says the GUID is both the task's ID and its key. The variable name lcApplicationID contradicts that and suggests it identifies an application. The fix is a pure rename to lcTaskID. I keep the existing lc prefix style and leave the logic as it is.

The same kind of cleanup is going on in the DB-server task factory, where taskName becomes taskID. I want the two factories to name this value the same way. Behaviour must not change: the constructor argument and the hashtable key still have to be the same string. No new test is needed. An existing check, if there is one, that the returned task's ID matches its key in the list should still pass.